When the application crashes from an unhandled exception, the log and the trace only get the name of the event-args type, not the exception's message or stack trace. Crash reports are useless for diagnosis. The unhandled-exception handlers should record the actual exception details.

Right now Application_DispatcherUnhandledException and CurrentDomain_UnhandledException both pass e.ToString() to Locator.Logger.WriteLine. The handler in another file, Dispatcher_UnhandledException, does the same with MHStackTrace.Instance.TraceMessage. The event-args classes probably don't override ToString, so each call writes only a type name. The fix is to log the exception itself. For DispatcherUnhandledExceptionEventArgs that is e.Exception.ToString(), which gives the type, the message, the inner exceptions and the stack.

UnhandledExceptionEventArgs has no typed Exception property. It exposes ExceptionObject, typed as object, because non-CLS throws can show up there. I could cast it to Exception, but that would lose information in exactly the odd cases. Calling ExceptionObject.ToString() works for anything thrown. The Handled flags stay as they are: false in the app handler and true in the other dispatcher handler. A test should raise an exception on the dispatcher with a known message and check that the message shows up in the logged text.